The guest-memory string helpers on Program have cryptic two-letter names, ew and ex. At the debug-hooks call sites that log missing dispatches and report whether the boot path is seeded, it is unclear what they do without jumping to their definitions. They should get descriptive names so the logging code reads on its own, with no change in behavior.

Right now, ex reads a zero-terminated ASCII string of at most maxLen bytes from guest RAM, stopping at the end of the 32 MiB RAM, and returns "<null>" for address zero. ew checks whether guest RAM at an address holds exactly an expected byte string, including the terminating zero. Both are documented, but at the call sites, the MissingDispatch handler and the frame-1 boot-path message, the names say nothing. I'm renaming them to ReadGuestString and GuestStringEquals, which match what their doc comments describe. I'm only renaming, not rewriting the helpers, because their masking and bounds logic is correct as far as this task goes and is outside its scope.

The definitions live in another part of the partial Program class, so I rename them there and update both call sites here. The optional maxLen default of 512 and the explicit 64 at the MissingDispatch call stay as they are. I also need to search the whole project for any other calls to ew or ex, because a rename that misses one will not compile. A test is probably unnecessary beyond a successful build and the unchanged debug log output.